The note detail view's binding classes, and the view class itself, carry WinRT exposed-type annotations that point at type-detail classes belonging to unrelated screens: the call view, the update banner and the MCP connections view. The note view's interop surface therefore depends on those other screens. It can describe the wrong interfaces at runtime, and it can break the build whenever one of those screens changes or is removed. The note detail view should stand on its own, with no references to other views' type details, and its templates for note lines and action rows should keep binding and rendering as they do now.

Today three nested binding classes in NoteDetailView are annotated with WinRTExposedType pointing at Cortex_App_Call_CallView_CallView_obj61_BindingsWinRTTypeDetails. These are NoteDetailView_obj62_Bindings over NoteLine, NoteDetailView_obj68_Bindings over NoteActionRow, and the partial NoteDetailView_obj90_Bindings. In the companion file, the view class itself points at Cortex_App_Shell_UpdateBannerWinRTTypeDetails, and NoteDetailView_obj1_Bindings points at the McpConnectionsView obj1 details. None of these type-detail classes belongs to the note view. They tell the WinRT layer to expose another class's vtable set for these objects. That is at best coincidentally right and at worst wrong for interfaces like IDataTemplateExtension, IDataTemplateComponent and IComponentConnector. It also couples this file to names that vanish as soon as those other views are renamed or reworked.

I could retarget each attribute to a NoteDetailView-specific type-details class, but I'm not sure such classes exist in CortexVtableClasses. Inventing them by hand would just repeat the problem in a new form. The cleaner fix is to drop the borrowed annotations entirely. WinRTRuntimeClassName stays on each class, and the interface lists are unchanged. That probably lets the usual interop path work out the exposed interfaces for these classes instead of trusting a foreign table. I'd rather have no hint than a misleading one.

The removal has to cover every place the note view borrows these attributes, not just one class. That means the three binding classes here plus the view class and obj1 bindings in the other file. Otherwise a stale reference keeps the dependency alive. I still need to search the project for any other class that points at CallView, UpdateBanner or McpConnectionsView type details without owning them, since the same copy pattern may sit elsewhere. obj90 is a partial class, so I should also check that no other part of it re-adds the attribute.

A test should pin down that the project builds with nothing in NoteDetailView referencing another view's WinRTTypeDetails. It should also check at runtime that the note detail templates still connect and update. NoteLine and NoteActionRow items should render, and bindings should respond to property changes, through the IDataTemplateExtension and IComponentConnector paths.